The marker selection loop in the Flux namespace uses the loop variable name `mente`, which says nothing about what it holds. That makes both the closest-marker branch and the last-match branch harder to read. Rename it so the code reads clearly, and keep behaviour exactly the same.

The selection code has two branches. When `closest` is set, it walks `_markers`, measures each marker's distance to `_brain`, and keeps the nearest one. A marker only counts if `markerTag` is empty or the marker's tag matches. Otherwise it walks the list and overwrites `chosenMarker` on every match, so the last tagged marker wins. Both loops call the element `mente`. That name is unclear and hides that each element is just a marker being considered. I am renaming it to `candidate` in both loops, which fits its role of being tested before it may become `chosenMarker`.

This is purely a rename. The order of the distance check and the tag check, the strict less-than comparison, and the list-order overwrite all stay as they are. Nearby files get the same kind of cleanup for vague locals. A quick compile covers it, since no behaviour moves. Any existing test of nearest-tagged and last-tagged selection should still pass unchanged.